The XML doc comments on the XY graph event argument classes in the AxDBGRAPHLib namespace don't match the types they describe. Some summaries drop the leading "_D" (for example "DXYGraphEvents_KeyPressEvent"). Others reduce to a bare "MouseMoveEvent" or "MouseUpEvent" on both the class and its constructor. In IntelliSense and generated API docs, these summaries point readers to names that don't exist. Each summary should give the real class name so the documentation matches the public types. The intensity graph event classes have the same problem and need the same cleanup.

In this file the event argument classes are declared with the full prefix: _DDXYGraphEvents_KeyPressEvent, _DDXYGraphEvents_KeyUpEvent, _DDXYGraphEvents_MouseDownEvent, _DDXYGraphEvents_MouseMoveEvent and _DDXYGraphEvents_MouseUpEvent. Their summaries say something else. KeyPress, KeyUp and MouseDown use a "DXYGraphEvents_..." form that is missing the "_D" prefix. MouseMove and MouseUp use only "MouseMoveEvent" and "MouseUpEvent", and those short forms also appear on their constructors. These look like copy-and-trim slips. Nothing compiles against the text, so the only effect is documentation that misnames the type.

My fix is to make each summary state the exact type name. I could shorten all of them to a uniform short form instead, but a short label is less useful because the same event names also exist for the intensity graph classes. The exact name is unambiguous and easy to search for. Class names, fields, delegates and constructor signatures all stay as they are, so behaviour doesn't change. Other summaries in this file, such as constructor summaries for the events I'm not touching, probably still need a check for the same drift.

The intensity graph file has the same pattern. Summaries there say "DIntenGraphEvents_..." or "_DIntenGraphEvents_..." above classes named _DDIntenGraphEvents_.... The summary above AxDIntenGraphEventMulticaster says "_DIntenGraphEvents_Event", but that class implements DBGRAPHLib._DDIntenGraphEvents. I'll correct those in the same change so the two files stay consistent. No runtime test is needed here. At most, a documentation build should still succeed, and a check could confirm that each summary names its own type.